Core.Busi's local MIL search needs to know which single filter a set of search options carries: brand, vendor, price, or none. Today the options only answer whether some brand, vendor or price filter exists, so the search cannot branch on the kind of filter. The options should report that kind directly.

The search options hold Brand, Vendor and a price range. HasPriceRangeFilter treats zero as "no bound", so it is true when either BeginPriceRange or EndPriceRange is above 0. HasBrandVendorOrPriceFilter only says that at least one of the three is set. The local MIL search in Core.Busi wants one value naming which filter is in play. I add a SearchFilterType enum with NONE, BRAND, VENDOR and PRICE, using the names the search uses, and a read-only FilterType property. I make it computed, not stored, so it can never drift from the fields. FilterOnlyByBrand and FilterOnlyByVendor each clear the other filters, so normally only one is set.

If the fields are set directly and more than one holds, I check Brand first, then Vendor, then price. Several sibling enums (XCMILCountries, MIL, XCMILLuceneIndexInstanceID) and the auto-index path helpers also need adding for the same search. A test should pin each case: brand only gives BRAND, vendor only gives VENDOR, a price range with just one nonzero end gives PRICE, and both ends at 0 with no brand or vendor gives NONE.